Several things in the classroom client misbehave. When an online-users event arrives, users who are not yet in the list box never appear, because the handler tries to remove entries instead of adding the missing ones. Large serialized objects can overflow the one-byte chunk count used when sending them. The courseware image delay option freezes the UI, since the sleep runs on the dispatcher thread. The wanted outcome: new users show up once each, large sends do not wrap the count, and the delay runs without blocking the window.

In the user-list handler, each user from e.users is checked with ktlistBox1.Items.IndexOf(us) < 0 and then passed to Items.Remove. The list holds userControl items, not udpUser objects, so IndexOf probably always misses. Remove of an absent item does nothing, and no one is ever added. I'll match on khid against the udpUser held by each userControl. When there is no match, I'll add a new userControl built from us.ynto, us.ynjs and us. Matching on khid rather than reference equality avoids duplicates when the same user is reported again as a fresh object.

In both send paths, ycount is the ceiling of the payload length over 1175, cast to byte. Past 255 chunks the cast from decimal throws an OverflowException rather than yielding a count. Clamping with Math.Min(255, …) stops the exception. Payloads needing more than 255 chunks are still not fully described by the count, and that deserves a follow-up look at the splitting loop. The clamp belongs in both copies of the send routine.

The image delay queues a thread-pool item, but that item only Dispatcher.Invokes a Thread.Sleep. So the UI thread sleeps, while newbblj2 is set right away with no real delay. I'll pass SelectedIndex * 500 as the work-item state, because reading the combo box off the UI thread is not allowed. I'll sleep on the pool thread and set newbblj2 there after the delay. Whoever reads newbblj2 afterwards now sees it later and from another thread; that consumer still needs checking. Tests should check that a new khid adds exactly one control, that a repeated one adds none, and that the count byte saturates at 255.